PriorityLoadBitmapStrip is meant to try the other resource source when an image strip is missing from the first, but today a missing image throws instead. The fallback never runs. It should fall back, and return null when neither source has the image.

LoadBitmapStrip gets a ResourceLoader from GetResourceLoader(baseName, user) and returns resLoader.LoadBitmapStrip(imageName, imageSize). According to the existing comment, that loader method throws when the image is missing, so it never returns null. PriorityLoadBitmapStrip checks `imgList == null` to decide whether to try the other source, so that check can never be true. A missing image in the first source surfaces as an exception. I could catch the exception in PriorityLoadBitmapStrip instead. But the null check shows the intended contract is "null when missing", so I'd rather have the ResourceLoader's LoadBitmapStrip return null on a missing image. Then both the wrapper and the priority method follow that contract, and only the comments in this file need to change.

Changing the loader's contract probably affects other callers that relied on the exception. They need a look to make sure they handle null. The key edge case is an image missing from both sources, which should give null rather than throw. A test should point ResourceLoaderHelper.UserAssembly at a real assembly, ask for a name that exists in neither source, and assert null.